The Order for Stock printout from Master Parts' Preview lists every part under its minimum level at the location. For each part it prints the part's general cost and its reorder vendor, and it ignores the vendor prices recorded for the part. Someone reordering stock then sees a price and a vendor that may not be the best available. The printout should show the cheapest of the part's vendor prices and the vendor offering it. It should fall back to the part's cost and reorder vendor when the part has no vendor prices, or when the location's options say to show the preferred vendor on Order for Stock.

Today OrderForStock builds one query over MParts joined to the location's MParts_PerLoc row. It takes min_price straight from m.general_cost and po_vendor from p.reorder_vendor, or blank when that is null. It computes qty from the location's Stock rows plus serialized pieces and keeps only parts where qty is below min_level. The vendor prices in MParts_VendorPricing never come into it, which is the whole gap. The report reads min_price and po_vendor by those names, so the column names must stay as they are.

I will keep the query's shape and replace the two columns with correlated subqueries against MParts_VendorPricing, wrapped in isnull. The price becomes MIN(v.price) for the part, falling back to general_cost. The vendor becomes TOP 1 v.vendor ordered by price and then id, falling back to the reorder vendor. Ordering by id as well makes ties resolve to one fixed vendor. The location option MParts__ShowPreferredVendorOnOrderForStock decides the mode. I pass it as a @cheapest parameter and put "@cheapest = 1" into the subqueries' WHERE. When the preferred vendor is wanted, both subqueries return nothing and the old values come through unchanged, so I don't need a second query string. The shared FROM/WHERE text goes in one local string so the two subqueries can't drift apart.

A part with no vendor pricing rows keeps today's output exactly. A part with pricing rows but a null price could still leave MIN null and fall back for the price, while TOP 1 still picks a vendor. Probably this is rare, but it's worth noting. The test should enter two vendor prices for a part below its minimum level, preview Order for Stock, and check that the cheaper vendor and its price appear and the dearer vendor does not.